The native-invoke wrappers in this class, such as the Stack getter and setter, LoadAsync, Unload, Undo, Save, BeginGroup and the constructor, pass the exception slot of il2cpp_runtime_invoke by reference. That slot is only ever written by the native call and then read back, and the binding should declare it that way. Call sites that still pass it by reference will no longer build once it does. Each call site here and across the project needs to match, so the project compiles again. A native exception must still surface as a managed exception after every call.

Every wrapper in UndoManager works the same way. It declares a local, usually `var ret = new IntPtr()`, and calls il2cpp_runtime_invoke with a method-info pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull(this), an argument array and `ref ret`. It then hands `ret` to Il2CppException.RaiseExceptionIfNecessary before using the result. The getter wraps the result. LoadAsync turns a non-zero pointer into an Il2CppSystem Task through Il2CppObjectPool.Get and turns zero into null. The void methods drop the result.

The exception slot is output only, so `out` is the right modifier for it, and the declaration of il2cpp_runtime_invoke probably takes it as `out`. C# does not accept `ref` at an `out` parameter, so every caller that still passes `ref` stops compiling. The fix at each call site is to pass `out` instead. That is the only change; the method pointers, receivers, argument arrays and the rethrow after each call stay as they are.

I could also drop the `new IntPtr()` initialisers, because `out` no longer needs a definitely assigned local. I am keeping them. The zeroing costs nothing, and it keeps the wrappers close to their current form. It probably also matters in practice: for a blittable IntPtr the interop layer likely passes a pointer to the local itself. If the native side ever leaves the slot untouched on success, a zeroed local still reads as "no exception". I won't rely on that until I check how the native function treats the slot. But removing the initialiser would turn that assumption into a risk for no gain.

The edge cases are the same in every call shape. Instance calls on reference types pass the object pointer. Calls on value types pass il2cpp_object_unbox of the box as the receiver. Static calls pass IntPtr.Zero. Calls with no arguments pass a null argument array. A constructor may ignore the result entirely. None of these depend on the exception modifier. What matters is that the local passed as `out` is the same one handed to RaiseExceptionIfNecessary. The local is named differently from file to file (`ret`, `__exception`, `exc`, `__retval`, `___exception`), so I must keep each call site paired with its own check.

This goes well beyond UndoManager. Every wrapper in the project that calls il2cpp_runtime_invoke needs the same edit, including the flatbuffer response structs, the shop request builders and ImpressionDataJson's constructor. I will search the whole codebase for `ref` passed as the last argument to that function so nothing is missed. Some of those sites put the call and the rethrow on one line, so a line-based search may need a second look. Any other helper that wraps il2cpp_runtime_invoke with its own `ref` parameter also needs checking.

The main test is that the full project builds. Beyond that, a test should show that a native exception thrown inside one of these calls, for example Undo or the Stack setter, still arrives as a managed exception at the caller. It should also confirm that a successful call leaves the slot at zero, so RaiseExceptionIfNecessary does not throw. For LoadAsync, it should pin down that a zero result still comes back as null and a non-zero one as a wrapped Task.